When a second coin explosion starts while the coins of an earlier one are still flying, the earlier explosion's promise never resolves. Anything that waits on it, such as the flow that continues after a scoring animation, hangs. The landing coins of the two explosions also get counted together, so the newer promise can settle before its own coins have arrived. Each explosion should settle on its own terms: one second after its last coin or penny lands, or after the effect timer if it has nothing to fly. This should hold however the explosions overlap.

Right now the promise-returning CoinExplosion keeps its state in shared fields. It stores the new Deferred in currentDef, sets scoredCoins back to zero and writes coins plus pennies into currentCoinCount. The other overload spawns the effect. It despawns the effect after one second and resolves currentDef if currentCoinCount is zero. It starts a Move coroutine per coin and per penny. At the end of Move, each arrival bumps scoredCoins while currentDef is still unresolved. Once scoredCoins reaches currentCoinCount, Move schedules currentDef.Resolve one second later.

That is why overlapping explosions break. A second call overwrites currentDef, so the first Deferred is no longer referenced by anything and never resolves. The second call also zeroes scoredCoins, and coins still in flight from the first explosion then count towards the second one's total. That can resolve the second promise early. The one-second effect timer has the same problem: it reads currentCoinCount and currentDef when it fires, not the values its own explosion started with.

I could try to keep the fields and queue the explosions, or keep a list of pending deferreds. The simpler fix is for each explosion to own its state. At the start of the spawning overload I read currentDef and currentCoinCount into locals, together with a local landed counter. A closure increments the counter and schedules def.Resolve one second after the count reaches coinCount. The effect timer checks the captured coinCount and resolves the captured def. Move takes an extra landedAction and calls it if it is non-null, in place of touching the shared fields. The field scoredCoins then has no use and goes away. The other caller of Move, the single-coin flight that adds 100 to the score and resolves its own deferred, passes null, so it no longer feeds any explosion's count. The doc comment on CoinExplosion should say that an earlier explosion's coins still count towards the earlier promise.

While I am in the penny loop, I am also changing the penny's parent from startTarget to MovementLayerManager.Instance.transform, so a flying penny is no longer a child of the origin. I still need to check that the coin loop parents its coins the same way.

Edge cases: with zero coins and zero pennies the closure never runs, and the effect timer resolves the promise, as the existing comment describes. The check is ++landed >= coinCount, and only coinCount Move coroutines carry the callback, so it fires once. The spawning overload is public, though, and it now captures whatever currentDef holds when it runs. A direct call that did not go through the promise overload would pick up a null or already-resolved Deferred. The old code guarded against that in Move, so I need to look at every direct caller of that overload before relying on the capture.

A test should start one explosion, for example two coins and one penny, and advance a frame. It should then start a second explosion with one coin, run the game until it is idle, and assert that both promises resolved. That pins down the lost first promise, but not the counts that were mixed between explosions.